Outgoing requests in HappyClearMainUI (apply, cancel apply and rank layout) pick their message IDs through symbolic constants on GameProtocol. Other UI screens are also moving their GetMessage calls to plain numeric IDs (the ID alone, e.g. 2811, 11, 106). This screen should follow the same convention so request IDs are written one consistent way throughout, with no change in what is sent.

HappyClearMainUI builds three requests: C0141_ApplyCancelReqMessage and C0140_ApplyReqMessage, both filled from mMsg.applyType and mMsg.param, and C0810_RankLayoutReqMessage with rankId from mMsg.rankInfoId. Each gets its Notification from GameServerHelper.GetInstance().GetMessage using GameProtocol.C0141_APPLY_CANCEL_REQUEST, C0140_APPLY_REQUEST or C0810_RANK_LAYOUT_REQUEST. Across the client, the same job goes through several constant holders: GameProtocol, HandleMessageHelper, casts of ClientProtoMsg, and EProtoMsdkCommand. Screens are being moved to the bare number, which here is the number already in each message type's name. That makes the ID easy to read next to the type and removes the dependence on those holders.

I'll swap each constant for 141, 140 and 810. The one thing to get right is that every GameProtocol constant really equals the number in its message type's name. If one doesn't, the request goes out with a different ID. I still need to check their definitions before relying on that. The payload setup, SetData and SendMessage calls stay as they are. I'll leave GameProtocol alone, because other code probably still uses it. A test should capture the notification ID and payload type for the apply, cancel and rank-button paths and confirm they are 140, 141 and 810 with the right fields set.